The slot (long hole) program maker gives wrong NC code on good input. Several arcs carry a centre offset whose sign or value does not fit the arc's end point. In the third depth pass the first arc ends at the wrong Y, and the tool lifts early so a straight stretch is moved in the air instead of cut. Some closing moves use the wrong distance or direction, so the path does not come back to where it started. The programs must be cut as drawn and accepted by the controller, so every depth pass should trace a closed, consistent outline.

The maker builds each depth pass (strCut1, strCut2, strCut3) as one incremental G91 string. Each pass is made of G02/G03 semicircles and G01 straights, with a separate branch for each direction and for whether Gap_X or Gap_Y is set. Because every move is relative, one wrong sign or one wrong distance shifts everything after it. Two faults follow from that: the pass does not close, and an arc's centre offset no longer fits its end point.

The CCW branches open with G03 to X -XX, Y Y_end, but they give J as +XX. The CW branches pair G02 to X XX with J -XX. The other arcs in the same strings put their centre on the side the arc turns toward, so +XX on the opening G03 looks like a sign slip. I will write -XX there in strCut1, strCut2 and both strCut3 variants. The two strCut3 blocks that cut the arc across the WY1/WX1 offsets use J -WY. No other radius in those blocks is built from WY, so WY is probably the wrong variable, and I will use -YY in both the G02 and the G03 block. Whether WY carries a real meaning elsewhere is unclear, and I will check that before I rely on it.

In the gapped strCut3 for Y, the opening arc ends at TY, but the rest of the string assumes it ends at Y_end. After the arc it cuts G01Y TY, lifts, goes back by -TY and plunges. It then goes back -Y_end, which only makes sense if the arc ended at Y_end. strCut1 and strCut2 end that arc at Y_end, while the non-gapped strCut3 also ends it at TY. The same error sits in the CW twin. I will use Y_end in both.

In that same gapped block, after the second arc the code lifts to Size_Z2 + 0.1 and only then moves G01Y -TY. So the stretch that mirrors the first G01Y TY is traversed in the air, and the material there stays. The first half cuts TY at depth, then lifts, returns and plunges. I will drop the early lift so the second half does the same: cut -TY at depth, then lift, return TY and plunge. The lift and plunge that follow already exist, so nothing else moves.

In the gapped X branches, the closing G01X repeats X_end (or -X_end in the CW twin). The preceding sequence moved X_end after the plunge, and the mirrored pattern elsewhere closes with TX. I will use TX and -TX so the pass returns. One CW block ends with X -TX after stepping YY. Its sibling's direction shows the return should be +TX, so I will flip that sign. I will not rewrite the string building into a shared routine now. The branches differ in small ways I do not want to change blindly, and these fixes are local.

A test should run the maker through each branch: CW and CCW, gap in X, gap in Y, no gap, and the WY1/WX1 case. It should then parse the G91 output. Two properties matter. First, the summed X and Y increments of each depth pass return to zero. Second, for every G02/G03, the start-to-centre distance equals the end-to-centre distance within rounding. A further check should confirm that in the gapped passes no G01 in XY happens while Z sits at the lift height Size_Z2 + 0.1, except the deliberate return moves. The new MakerSlipTests harness, which sets controls and runs the maker, suits this.